When several chart controls are created at nearly the same moment, for example on one page or in parallel requests, they often pick the same image file name. One chart then overwrites another's image. Each control should get its own name as reliably as possible.

Today each control builds its own System.Random in a field initializer. The default constructor seeds from the clock, so controls created close together probably start with the same seed. Their first rnd.Next(100000) then returns the same value, and they end up with the same "seltania" file name. The 100000-value range is not the main cause. Identical generators are.

I'll make the generator static so all controls draw from one sequence. That removes the same-seed problem. I'll keep the prefix and the numeric range so names look the same as before. The image-retention cleanup probably depends on that prefix, which still needs a check. Because it is shared, concurrent renders can call Next on it at the same time. Random is not thread-safe and can end up in a broken state, so I'll lock on rnd around the call. Names can still collide by chance, and the comment should say so. A test should create several controls back to back and check they get different names. It should also call name generation from many threads and confirm the results are not all the same value.